The Regions plug-in adds its toggle to the Visualize toolbar under the Code Markers button identity, not a region-highlighting one. Region highlighting should get its own button there, so users see a correctly identified toggle that isn't confused with code markers.

When Menus and VisualizeToolBar are both non-null, the setup code calls AddButton with VisualizeButtons.CodeMarkers and Options.Enabled, and stores the result in _VisualizeButton. That makes the region toggle reuse the code-markers entry. Anything keyed off that enum value, such as its icon, caption or a duplicate-button check, probably follows code markers rather than regions. I will pass VisualizeButtons.RegionsHighlighting instead. I still need to confirm that this enum member exists and that the toolbar maps it to the right image and caption. The early returns when the toolbar is missing or AddButton returns null stay as they are.

I also want to add a TextPoint alias pointing to EnvDTE.TextPoint. This heads off an ambiguity with another TextPoint type that a newly referenced namespace probably brings in. A test should confirm that the button carries the region-highlighting identity and starts in the state of Options.Enabled.